When a connection config gives the data source key in a different case, such as "data source=", or puts it last with no semicolon after it, the engine fails to find it and silently falls back to SQL Server. A trailing space after the file name also hides a ".sqlite" or ".sdf" extension. These entries should pick the right file-based engine. Connecting again should not leave the previous connection open.

GetDatasourceFromConnectionString uses the pattern Data Source\s*=(.+?); with default options, so the key must match "Data Source" exactly and the value must end in a semicolon. "Version=3; data source=C:\x\last.sqlite " fails on both counts. That gives an empty string, which maps to SQL Server. Even with a match, GetDBTypeFromDatasource takes everything after the last dot, so a trailing space turns "sqlite" into "sqlite ", which falls through to SQL Server. I'll make the match case-insensitive and capture [^;]+, so the value ends at the first semicolon or at the end of the string. I'd rather not switch to something like ;?$ with the lazy quantifier, because a negated class states the rule directly. For the extension, I'll trim the captured group before lowering it. The data source value itself keeps its leading and trailing spaces, as the existing comment already says of the leading space. Where the path is opened probably copes with that, but it still needs a look.

In the connect path, before the switch on databaseType creates the engine-specific connection, I'll close fConn if it is set. Otherwise reconnecting probably leaks the earlier connection. A test should write a CONNECTION.CONFIG with "data source=" in lower case as the last entry, followed by a trailing space and no semicolon. It should then assert that the .sqlite file gets created.